Battle outcome and chained-fight checks in the battle proxy use inconsistent names. The win result is spelled differently here than in sibling proxies and commands, and the continue type is misspelled "NORAML". Callers should all test the same win value and the correctly spelled continue type, so results are not misread across files.

Right now the proxy checks `battleManager.battleRes` against `SOLRAZOBattleFiledRes.WIN` to decide whether to call `OnBattleWin`. The personal boss proxy compares against `BattleResult.VICTORY`, and the continue-info command compares against `BattleResult.SUCCESS`. Those are three spellings for one outcome. The chained-fight branches compare `ContinusType` to `BattleContinuesType.NORAML`, which is a typo. I am settling on `BattleResult.WIN` everywhere and renaming the enum member to `NORMAL`. I am not adding aliases, because aliases would keep the duplicate names alive.

This proxy has two `NORAML` checks: the end-of-battle branch after `MapData.EndBattle()` and the later continue path. Both have to switch to `NORMAL`, or the build breaks. Any other file that still uses the old names needs a look too. The behaviour should stay the same. A test should check that a winning result still reaches `OnBattleWin` and that a NORMAL continue still calls `SendBattleRequest`.